Key presses for the player character are sometimes lost or applied twice. Q (walk/slide toggle), Space (jump), Left Control (thrust), keypad 1–7 (poses) and keypad 8 (drones) are only checked inside the physics step. When a rendered frame runs no physics step, the press is dropped. When a frame runs several physics steps, the action can fire more than once. Every press should trigger its action exactly once, in the next physics step, however frames and physics steps happen to line up. Otherwise controls feel unreliable and behave differently depending on frame rate.

Today FixedUpdate calls Input.GetKeyDown for Q, Space, LeftControl and the eight keys in actionkey. The first seven actionkey entries call SetPose(i). The eighth calls droneManager.ExeDrones() when a manager is assigned. GetKeyDown is true only during the frame the key went down. FixedUpdate can run zero times in a fast frame, so the press vanishes. It can run several times in a slow frame, so ToggleWalkSlide, a jump or a pose can be triggered repeatedly from one press. That is the whole problem: input is sampled per frame but consumed per physics step.

The code suggests an obvious alternative: read the keys in Update and act there. That would move physics-affecting actions like jump and thrust out of the fixed step, and I want them to stay where the rigidbody work happens. So I'll record the presses once per frame into a pending list and let FixedUpdate consume and clear it.

The record-keeping guards itself with Time.frameCount so it runs once per frame. FixedUpdate calls it first, because in Unity's order FixedUpdate precedes Update and the press should reach the step in the same frame. Update calls it too, so a frame with no physics step still captures its presses for the next one. The first FixedUpdate in a frame consumes and clears the list, and later steps in that frame find it empty, which stops the repeats. Update returns early while Pause is set, as FixedUpdate already does. So presses made while paused are probably not kept, which matches today's behaviour. The list is cleared right after the drone check. The early Pause return in FixedUpdate happens before any of this, so a pending list simply waits.

The stepping command in the test harness now takes an optional step length, so tests can mimic several steps per frame or none. A test should press a key, step once with several physics steps and check that the action fired exactly once. It should also press a key in a frame with no physics step and check that it fires on the following step. It should cover Q toggling only once and keypad 8 triggering the drones once.